In the grid's date-time column style, the handler that reacts to text changes in the embedded date-time picker is named as if it were about a "DataTime" picker. The misspelling makes the code harder to search and read. The handler should carry a correctly spelled name wherever it is attached, detached and defined, with no change in how the column behaves.

The column's handler for DateTimePick.TextChanged is called DataTimePickerTextChanged. It is defined once and referenced in three places. The constructor subscribes it. Edit unsubscribes it before loading the cell value, so loading does not notify the grid or mark a change, and then subscribes it again. The name is a typo for DateTimePicker; the field itself is called DateTimePick. I am renaming the method to DateTimePickerTextChanged and updating all three references together. Because subscription and unsubscription build new EventHandler delegates from the method, the -= in Edit only removes the handler if it names the same method as the +=. Missing one reference would break the compile, or, if an old name lingered somewhere, it would leave a double subscription. That is why every site has to change at once. The method is private, so nothing outside this class should depend on the name. I will still grep the project for the old spelling.

Behaviour does not change. A test, or a manual check, should confirm that loading a cell still does not raise the grid's ColumnValChanging path, and that typing in the picker still does. The other grid files get small local-name cleanups at the same time, fieldName and resources, which likewise should not affect behaviour.